When an independent start picks a settlement in the procedural continent without customised realms, the check for whether that settlement exists builds the whole world from the seed. It should check against the same default realm places used when realms are customised, so both paths agree and the check stays cheap.

Right now CampaignFactory checks start settlement ids in two ways. With procedural options `p`, it asks `ProceduralWorld.SettlementIds(p.Realms)`. Without them, for "world.continent", it calls `ProceduralWorld.Generate(o.Seed)` and scans `Locations`, leaving out hideouts. That builds a full world just to check one id. It also relies on a second source of truth that may not match the realm-based id list. The default realm list I need already exists as `DefaultSet()` here, but it is private. I'll make it internal so the factory can pass `p?.Realms ?? ProceduralWorld.DefaultSet()` to `SettlementIds`. I'll also compare against `ProceduralWorld.WorldId` instead of the string literal.

Making it internal keeps it out of the public API and avoids duplicating the list of defaults. One thing to confirm: hideouts must still be rejected. `RealmPlaces` lists only the capital, market town, castles and villages, so `SettlementIds` probably never includes a hideout, but I'll check. Fixed content worlds keep the direct `Locations` scan. Tests should cover the default continent: a default village id is accepted, and unknown ids and hideout ids are rejected.